The latch-address code in this namespace is cluttered with casts and temporary variables that do nothing. Values read as byte, UInt16, UInt32 or UInt64 are explicitly cast to ulong before being stored. Values already typed as UInt64 are copied into a local before being written. Arguments are cast to ulong at call sites that take a ulong anyway. The noise makes the width-dispatch logic harder to read and review, and it may trigger analyzer warnings about redundant casts. I want these spots cleaned up with no change in behaviour: same values read and written, same exceptions, same Written flag handling.

In this file, the read and shadow paths branch on the latch's underlying type. They read into a typed local through m_Addr.read(out val, false) or m_Addr.shadow(out val), then assign it to retVal with an explicit (ulong) cast. Every source type is unsigned and no wider than 64 bits, so each one converts to ulong implicitly. The cast adds nothing. The UInt64 write branch copies value into a UInt64 local before calling m_Addr.write, which only makes sense if value is already UInt64 there; probably it is, or the copy would need a cast. The three overloads that fall through to MismatchedSizeWrite((ulong)value) take unsigned parameters, probably byte, UInt16 and UInt32, so that cast is also a widening one the compiler would do anyway.

My plan is to remove the casts and locals in place rather than redesign the dispatch, for example with a generic helper. The goal is readability with zero semantic risk, and a restructure would be a much larger review. I have to watch overload resolution. Dropping a cast on an argument must not make the compiler pick a different m_Addr.write overload or a different MismatchedSizeWrite. That is why I only drop casts where the target is already ulong and a local's exact type matches value's type. I keep every narrowing cast, such as (byte)value or (uint)value. In the sibling files the same cleanup applies to shift-and-mask expressions. I have to confirm m_SetMask and m_ClearMask are ulong, so the masked result is still ulong without the cast. Signed branches that write value directly also need a check that the write overload chosen for long is the intended one.

A test should pin round-trips at each width. Write a known value, read and shadow it back, and check the results match. Include top-bit values such as 0xFF, 0xFFFF, 0xFFFFFFFF and 0xFFFFFFFFFFFFFFFF so that zero-extension stays correct. A mismatched-size write should still set Written.